The meeting-type detail page (Eqmeets.aspx) writes stored text straight into its markup. A meeting name or an attendee's department that contains "&" therefore comes out as raw HTML, not as text. The stored text should display exactly as entered, and the test for this page should check for that.

Today the Eqmeets page builds its HTML by concatenating DataRow values with markup: the type details (name, pinyin, period, presider, grade, place, host, remark) and the attendee rows (emp_name, dept_name). Nothing is escaped, so a value like "外&单位" reaches the browser as a bare ampersand. I'm wrapping each value in HttpUtility.HtmlEncode after ToString(). Encoding at the point of output is simpler than cleaning data when it is stored, and the related meeting pages get the same treatment so they stay consistent.

The existing test checks that the raw name appears, which cannot tell encoded output from unencoded output. I'm adding "&" to the seeded type name and setting attendee 90001's dept_name to "外&单位". The test should then assert the "&amp;" forms, including the exact cell "<td >外&amp;单位</td>". That pins the attendee-table markup and confirms dept_name goes through the encoder. The assertions for plain values such as 张三 and 二号会议室 stay unchanged, which shows ordinary text renders as before.